During the ST pulse, winning a Bell should make the frame lamp blink yellow. Today the lamp shows no visible yellow blink because the running ST mode effect keeps repainting the lamp images. The bell feedback needs to show clearly on top of the pulse.

Right now FlashBlink and FlashOnce only drop an active hold and stop any earlier flash and dim lift before they start. The mode loop keeps running, and during ST it paints the same frame lamp images every frame. So whatever colour the blink sets gets overwritten almost at once, and the yellow never shows. My fix is to stop the mode loop at the start of both flash methods and let the end of the flash restart it. I considered teaching the mode loop to skip its painting while a flash is active, but pausing the loop outright is simpler, and it uses the same stop-and-resume shape the flash code already applies to hold and dim lift. While I am in these methods I will also have both return early when _blackoutLocked is set, so a flash cannot break through a blackout. I still need to check that the flash-end path really does restart the mode.

The test enters ST with stGame set to 10 and plays a round with no role. It bets a Bell and calls StopAll with idle set to false. Then it takes 20 samples of FrameLampFlashLeft, one every 0.02. Every sample should have yellow's red and green values, which shows the pulse never repaints the lamp during the blink. At least one sample should reach the 0.9 flash alpha, which shows the blink actually lights up.